Several label-design controls (the property grid, the free and shelf label cards, the design widget and the recipe label footer) each watch a dependency property with a value-changed handler. Each wires the hookup and teardown differently: a boolean guard in one, remove-then-add in another, attach only on load in a third. The behaviour should be the same everywhere. A handler is active from construction and while the control is loaded, is released when the control leaves the tree so it does not keep the control alive, and comes back without duplication when the control is loaded again.

The property grid already has what I want: an internal static AddTrackedValueChanged. It does nothing when the descriptor is null. Otherwise it calls AddValueChanged right away and keeps an attached flag in a closure. It removes the handler on Unloaded and adds it back on Loaded only if the flag says it is detached. Elsewhere the same job is done by hand each time. RafEtiketiLabelCard uses SubscribeFontSelect/UnsubscribeFontSelect with a _fontSelectSubscribed flag. SerbestEtiketiLabelCard uses HookFontIndex with _fontIndexHooked. The design widget removes then re-adds on every Loaded. TarifEtiketiLabelFooterActions adds only on Loaded and looks up the descriptor again on each event.

This matters because DependencyPropertyDescriptor.AddValueChanged keeps the handler, and through it the element, in a process-wide table. Every missed removal is a leak, and every double add makes the handler fire twice. Five copies of this logic are five chances to get it slightly wrong.

I don't want to pick one of the ad hoc versions. The grid's method is the most complete: null-safe, idempotent through its flag, and with no per-class fields. But having cards call into LabelDesignPropertyGrid just for this would tie unrelated controls to the grid. So I'll move it unchanged into a small helper class in the BRIVETIX.App.Helpers namespace. Then I'll point the grid's four call sites and the other controls at it, and delete their descriptor and handler fields along with the hook methods. Any other callers of AddTrackedValueChanged in the project still need a look, since the method is internal. The footer file gains a using for the helpers namespace. It can probably drop using System once it no longer names EventHandler.

Edge cases. The footer now attaches in the constructor rather than on first load, so a change to IsUvhChecked before loading also updates the tooltip. The existing Loaded sync still runs, so that is harmless. The flag means a Loaded that arrives while already attached does not add a second subscription.

A test should pin down four things. The handler fires exactly once per value change across repeated unload/load cycles. It does not fire while the element is unloaded. The element becomes collectable after unloading. A null descriptor is a no-op.